The settings server changes shared user settings while other parts of the service, such as the database indexing, may be reading them at the same moment. Resetting all settings and editing a list setting like the excluded directories can leave a reader iterating a collection that is being modified, or seeing a half-reset state. Settings changes must not break concurrent readers.

Today ResetSettings loops over Settings.Default.Properties, restores each user-scoped one to its default value, and then saves, all without coordination. Edit casts the current StringCollection from Settings.Default[name] and calls Remove and Add on that same instance. If the database is enumerating that list during an update, for example to skip excluded folders, changing it underneath probably throws or gives inconsistent results. I'll wrap the reset loop and the Save in lock (Gate). I still need to check that Gate exists in this class or a base class and that the other setting writers take the same lock.

For Edit, I could lock around the mutation too, but readers in the database code don't take this lock, so that wouldn't help them. I'll build a new StringCollection instead: copy the current entries minus any matching value using Cast<string> and Where (this needs System.Linq), append the value when add is set, and assign the new list back. A reader that already holds the old instance keeps an unchanged snapshot. Every matching entry is removed before re-adding, where Remove now takes out only the first. A test should reset settings, add an excluded directory, and check that indexing respects it while updates are running.